The template tool still uses the old TalroTor PelteToV1 types for code phrases and identification, while the rest of the tool now works on the EhrClasses record classes. Because of that, this file no longer fits with the reader and display code around it. It should use the EhrClasses types for code phrases and for record node names.

There is a second problem. The DataSubjects list of the display can be set but not read, so other parts of the tool cannot get the subject list back. It should be readable, and an empty list should come back when none has been set.

Right now the file takes CodePhrase from TalroTor.PelteToV1.DataTypes.Text and imports the TalroTor identification namespace. When it builds the null-flavour list and the event math aggregation list, it reads code.TerminologyId.Value. The other parts of the tool are moving to EhrClasses: the reader tests build CODE_PHRASE and TERMINOLOGY_ID from EhrClasses.pelteTo.Data_types. So I point the CodePhrase alias at EhrClasses.pelteTo.Data_types.CODE_PHRASE and drop the TalroTor identification import. That type names its property TerminologyID, so both places that build a DV_CODED_TEXT from a code change to code.TerminologyID.Value.

Names like ELEMENT, CLUSTER, SECTION, COMPOSITION and ITEM_STRUCTURE exist both in EhrClasses and in EhrReaders.Template, and this file imports both namespaces. The new templateDisplay part aliases COMPOSITION, SECTION, ELEMENT and ITEM_STRUCTURE to the template-reader versions. This file works on record objects, so I alias them to the EhrClasses ones instead. I also alias ACTION and EVENT_CONTEXT from EhrClasses.pelteTo, ITEM from EhrClasses, and ITEM_STRUCTURE from the data structures namespace. Explicit aliases settle the ambiguity without full names at every use. It is still worth checking that nothing in this file means the template-reader types.

DataSubjects has only a setter today. I add a getter that makes an empty List<ListValueItem> the first time _listSubjects is null and keeps it, so callers never get null back. A test should check two things: reading DataSubjects before any set gives an empty list, and reading it twice gives the same instance. For the null flavours and the aggregations, a test should check that each DV_CODED_TEXT carries the terminology of the code's TerminologyID. Everything else that uses the old CodePhrase API probably needs the same property rename, and I still need to look at those places.